For external users, quote verification is required whenever the client needs it or the quote is forced, and the acting user's right to skip verification is never honoured. It should be decided as for internal users: no verification for clients that don't need it, otherwise the forced flag or the user's bypass right decides. The same logic in the helper class needs the same fix.

In the RequireQuoteVerificationForExternalUsers branch, bResult is set to true as soon as RequireQuoteVerificationForAllClients holds or IsQuoteVerificationRequiredForClient returns true. The ForceQuoteVerification check after it can only set it true again. Because nothing clears the result later, a later check of the user's DoesNotNeedToVerifyQuotes right cannot undo the client requirement. The helper class has the same fault: bQuoteVerificationRequired is set by the client check before the bypass logic runs.

I am turning the checks into one if/else-if chain. A client that needs no verification leaves the result false. Otherwise ForceQuoteVerification forces it, and then the user's security decides. I need to confirm that the check after the force branch really is the user-security test and joins the chain as its else. In the helper class, I am moving the force check and the security check inside the client-required block.

One edge case changes on purpose. A forced quote for a client that needs no verification no longer requires verification. Tests should cover four cases:
- client not required with force on gives false;
- client required with force on gives true;
- client required, no force, user has the bypass right outside ClientApplication mode gives false;
- the same user in ClientApplication mode gives true.